The tutorial hints for the first strong enemy and the first boss don't fire reliably. Right now the spawn routine only decides whether to raise "strong_enemy_spawned" or "boss_spawned" from whichever enemy type it happened to handle last in a wave. A strong enemy or boss that spawns earlier in the same wave, or among the initial first-wave enemies, can go unannounced. Each trigger should fire the first time that kind of enemy actually appears, whatever its position in the spawn order.

The spawn method loops over the current wave's slots, and on the first wave also over `stage.initSlots`. Each enemy's type goes into `spawningEnemyType` before `CreateEnemy` is called. The tutorial check on "strong" and "superstrong" runs once, after both loops. So it only ever sees the type held in `spawningEnemyType` when the loops end, which is probably the last enemy spawned. A strong enemy in the middle of a wave, followed by a normal one, never raises `strong_enemy_spawned`. The same goes for the boss and `boss_spawned`.

The fix is to run the check for every enemy created. I'll move the logic into a small private helper that takes the type string and call it right after each `CreateEnemy` in both loops. Copying the two `if` blocks into each loop would also work, but a helper keeps the two call sites from drifting apart. The `didSpawnStrongEnemy` and `didSpawnBoss` flags still guard each trigger, so calling the helper per enemy still sends each trigger at most once, even when several strong enemies spawn in one wave. The trigger names and the `TutorialController.context.AddTrigger` call stay as they are. One change in timing: the trigger now fires right after that enemy is created, not after the whole batch. That is probably fine, but what the tutorial does when it reacts while the rest of the wave is still spawning still needs a look.

A test should spawn a wave with a strong enemy followed by normal ones and check that `strong_enemy_spawned` fires once. It should do the same for a boss placed in the initial slots. A wave with two strong enemies should still produce a single trigger.